The stock adjustment API test checks the line count, serial counts and the default type, but nothing checks that the saved line total is weighted by the adjustment type's factor. A broken factor could go unnoticed, so the test should confirm the stored weighted total for the AVAILABLE type.

Today the test posts a stock adjustment and then reads only the response body. It checks that there are two DocumentDetails lines and that the first line has two serial entries. It also checks that DefaultAcRFIDCyrivelStockAdjustmentTypeID is "AVAILABLE". None of this says anything about what ends up in ItemTotalCostWithAdjustmentFactor in the database. A miscomputed or unsaved factor would pass.

I'll query AcRFIDCyrivelStockAdjustmentD directly through the "GalsaRo" connection string, filtering by AcRFIDCyrivelStockAdjustmentMID = no and ItemNo = 1. The test has no typed repository, so plain SqlConnection/SqlCommand with a parameter is the least intrusive option. Since AVAILABLE has a factor of 1, the stored total should be the unweighted line total, 30 × 2. I infer that from the request data: 30 is probably the unit cost and 2 the quantity, which still needs a quick look. I'll use Convert.ToDecimal on the scalar so the comparison holds whatever numeric type the column returns.